The flag that records unsaved edits to the rename steps has a name that says nothing about unsaved edits. The same goes for the settings for output folder, log file, whether original files are modified, and the last-used file and project folders: their names suggest unrelated meanings. Anyone reading the step handlers or the tests has to learn what each one really means before they can trust the unsaved-changes prompt or the start checks. Each of these values should have a name that says what it holds, and behaviour should stay exactly the same.

Every handler here that changes the step list ends the same way. It refreshes taskGrid, moves the focused row to the last step, focuses the grid, sets Globals.LicenseState.IsBlocked to true, and rebuilds the preview with RefreshRenamePreview. The delete handler does the same inside its branch, after it clears propertyGrid.SelectedObject when nothing is left. The comment above the first case already says the flag is set after every change to the step list. So IsBlocked is the project's dirty flag. The tests confirm this: they expect it to be false right after a save, and teardown clears it so the close question does not fire. The name says something else, and that is the whole problem.

The fix is a plain rename to IsProjectChanged at every call site, with no change to when the flag is set or what it is set to. I want to avoid an alias that keeps IsBlocked and forwards it to a new property, and I also want to avoid just adding a comment at each use. Either way the old meaning would stay alongside the true one, and the next reader would face the same confusion. The other misnamed members on the same object get the same treatment in the same pass. RegisteredName becomes OutputFolder and IsEvaluation becomes ModifyOriginalFiles; the start checks use both. LicenseType becomes LogFile, IsUpdateAllowed becomes CreateLog, PendingMessage becomes LatestFileDirectory, and ProductName becomes LatestProjectDirectory. Why the old names were chosen is unclear. What matters is what the code does with them.

Ordering needs care. In this file the flag is always set just before RefreshRenamePreview, and I keep that. In the description handler elsewhere, the flag is set after RefreshDataSource, and in some branches after the preview has already been rebuilt. I keep that order too and do not tidy it up now. The delete handler sets the flag only inside its branch, so a removal that is declined leaves the flag as it was. That must stay true.

Beyond these call sites, the property declarations themselves have to be renamed. So does every reader: probably the save and open code, the close prompt, and the start form. The summary on the start check should describe the output-folder check in the new terms instead of "evaluation mode" and RegisteredName. Anything that persists these values by name also needs a look, so that saved projects still load the same settings.

The tests should pin down the unchanged behaviour under the new names. Adding or editing a step sets IsProjectChanged to true. A save clears it. Starting and ending a cell edit without changing the value leaves it false. A project saved and then reopened restores OutputFolder, ModifyOriginalFiles, CreateLog and LogFile. The file and project dialog helpers should seed LatestFileDirectory and LatestProjectDirectory rather than the old fields.